Some names in the ice-hole code are too cryptic to read. The private helper that creates a collider-less primitive with a position, scale, material and optional rotation is called `ix`. Inside the `_sheetIce` lookup, the vanilla "IceSheet" prefab is held in a local called `nh`. Anyone reading the code has to open the helper or trace the lookup to learn what each one means. I want names that say what they do, with identical behaviour: same primitives, same materials, same ice-skin setup, same fallback when the prefab is missing.

This file builds the ice-fishing hole from Unity primitives. There is a slush disc, a water disc sized from `WaterRadius`, and nine randomly placed ice chips seeded from `GetInstanceID()`. There is also a hidden cylinder, `_skin`, that later covers the hole as it refreezes. Every one of these goes through a private helper named `ix`. That helper calls `GameObject.CreatePrimitive`, destroys the collider, and then places, scales, textures and optionally rotates the object. Separately, the getter for `_sheetIce` fetches the "IceSheet" prefab through Jotunn's `PrefabManager.Cache` into a local called `nh`. It then takes the first non-null `sharedMaterial` from that prefab's `MeshRenderer`s.

Neither name says anything. `ix` gives no hint that it spawns a visual-only primitive, and `nh` gives no hint that it holds the ice sheet prefab. The same cleanup is going through other files in the project: `ko` is becoming `holdfastObject`, `r_` becomes `stillRenderer`, `layerT` becomes `nonSolidLayer`, and `BenchToBow` becomes `PinsToBench`. This file should follow that pattern.

I'll rename `ix` to `AddPrimitive`, because it adds a primitive to the hole. I'll rename `nh` to `iceSheet`, after the prefab it holds. I considered a name such as `CreateVisualPrimitive` to stress that the collider is destroyed. I'm keeping the shorter name because the helper body makes that clear enough, and because the call sites already chain `.transform.SetParent(...)` and get long. I'm also not changing the signature: the optional `Quaternion? rot = null` stays, and the chip call still passes its random Euler rotation positionally. The change should be purely textual, with no edits to colours, sizes or the random sequence.

The helper is private, so every caller should be in this class. The slush disc, water disc, chip loop and `_skin` creation all need the new name. I still need to search the rest of the project for other uses of the name `ix`, or for reflection or string references to it. I don't expect any, but a missed call would fail to compile rather than misbehave, so the build will catch it. The `nh` rename is local to one block. The null-conditional `iceSheet?.GetComponentsInChildren` has to stay exactly as it is, so that a missing prefab still gives a null `_sheetIce` and the code falls back to `_skinMat`.

The behaviour should not change at all, so a clean build plus a quick in-game check is enough. The check should confirm that a freshly cut hole still shows the slush, the water and the nine chips in the same layout for a given instance. The skin renderer should still start disabled, and the ice skin should still pick up the vanilla ice material when it is available. If there is an existing visual test or snapshot of the hole, it should pass unchanged.